When a document is split, the new document's folder is named by the current time, so it lands at the end of the scan folder. After a restart the split-off part then appears after every later document instead of right behind the one it came from. It should load immediately after its source document.

Today SplitDocument calls NewDocument(), which names the folder with DateTime.Now in "yyyyMMddHHmmssfff" form. That only appends a _NNN suffix when the folder already exists. After a restart the manager rebuilds the batch from the scan folder, probably in sorted folder order. So a piece split off an older document sorts after anything made later, such as the empty document CreateNewDocument just added. A fresh timestamp can never sort between two existing folders. The new folder has to borrow the source folder's name. I'll keep NewDocument() as-is and add an overload taking the folder name to follow. With that name I skip the bare name and start straight at name_001, bumping the sequence while that folder exists. "name_001" sorts after "name" and before the next timestamp, probably in ordinal ordering. Splitting the same document twice yields _002, and splitting a split yields name_001_001. That still sorts after its source, though a second split of the original may then land after it.

The split path passes Path.GetFileName(doc.DocLocation). The test should take the two-page document (widths 120 and 110) and then add an empty one. It then switches to document 1 and splits it. After a restart it should see page counts 1, 1, 0, with widths 120 then 110 in the first two documents.